The doc comments on SegmentProfile, which holds each user's shop line-up, are written in Japanese. Contributors who don't read Japanese can't tell what the class or its fields mean. Translate them to English so the codebase is readable by the whole team, without changing any behaviour.

SegmentProfile is a plain data holder. It has ShopItemList and ShopSetItemList, both lists of ShopLimitedTime, plus a WebSale and an int StageSkipShopItemIndex. Only the class summary and two field summaries have doc comments, and all three are in Japanese. I am translating them faithfully. The class holds the per-user shop assortment. ShopSetItemList holds the limited-time sale slots for bundle ("set") products. For StageSkipShopItemIndex, the literal source says "the shop item sold as a stage skip", but the field is an int. So I word it as the index of that item, which states the type more exactly than a word-for-word rendering would.

I leave field names, types and initializers untouched, so serialization and callers stay the same. ShopItemList and WebSale have no comments now, and I don't invent any for them. Other files are probably getting the same translation pass, but each stands alone. There is nothing for a test to pin down here beyond the project still compiling.